The guild combat tab panel no longer builds. The UI module base class, the icon widget and the time helper it relies on have moved to a new naming scheme, and other panels such as the defend list have already been switched over. This panel still uses the old entry points for its init override, icon setup, visibility check and next-reset-time calculation. It should compile against the current APIs and behave exactly as before: icons show their configured ids, the attack count refreshes daily, and no work runs while the tab is hidden.

The tab overrides the module's init hook, chains to the base and returns false if that fails. It then hands each of the three icons (attack, defend, invincible) its icon id from guildBattleConfig. When it is shown, it turns LastCombatCountResetTime into a DateTime and asks a calculator for the next reset, passing that time twice plus the value 4. Update returns early while the panel is hidden or before nextUpdateTime. All of these calls use names the shared code no longer provides under those names. The init hook is now Initialize, the icon setter is SetData, visibility is Visible rather than isShow, and the next-time helper is TimeSource.ComputeNextTime.

I will keep this to a rename and follow the defend list, which already gates its Update on Visible. Rewriting the reset logic or dropping the local timer would be a behaviour change. The existing comment says the reset is applied locally on purpose, so I leave that alone. The arguments to the time helper stay exactly as they are, including the repeated lastFreshTime and the 4. I probably should confirm that ComputeNextTime reads them the same way GetNextTime did. I should also check that Visible means the same thing isShow did, because otherwise the tab could update while hidden or stop updating while shown.

A test should check four things. Initialize must return false when the base fails. Each icon must get its matching config id. The next reset must be computed the same as before for a given reset time. Update should do nothing while the tab is hidden or before the reset time.